Pressing the prestige button in the in-game GUI should open the player's profile screen directly on its prestige tab. Today that path has no test coverage, so a regression could silently break it. We want a GUI test that confirms it works without throwing.

The GUI tests already drive GUI_2D through helpers like NewPlayer and TabScreen, and they check TestWorld.Exceptions after each scenario. The prestige flow goes through gui.OnPrestige, which is a coroutine. It should end with GUI_MyProfile open and showing the prestige page. Nothing checks that. If OnPrestige opened the profile on its default page, or threw partway through, no test would notice.

I'll add one Fact that sets up a player, prepares the profile screen with TabScreen<GUI_MyProfile>(gui, 4), starts OnPrestige as a coroutine and steps the world until the profile exists and inputEnabled is true. Waiting on inputEnabled, rather than just on existence, is the point. It means any opening transition has finished before I look at GetActualPage. I'm not fully sure what the 4 argument means; it probably relates to the prestige tab's position, and I should confirm that in the helper. The test then pins down two things: that GetActualPage is a GUI_MyProfile_PrestigePage, and that no exceptions were recorded. This only touches the test file.